The GameScan tests build their service container by hand-listing the classes that the app's AddPlatform and AddGameDetection register. The comment explains this was done because those calls did not build yet. Now that they do, the tests should use the app's real registrations, so that they exercise what ships and do not drift from it.

CreateServices in GameScanTests points the AppLocalStorage folder variable at the test library's settings folder. It then calls AddExtendedLogging and AddUserSettings, registers AppShutdownStateTracker, and hand-registers IStorage, ICrypto, BugReportSubmissionInformationCleaner as IAsyncStartup and IShutdown, IGameScanner and ProfilesState. The comment says these mirror AddPlatform and AddGameDetection because those "do not build yet". Those extension methods are now callable from tests, so I will replace the copied lines with AddPlatform() and AddGameDetection(). The duplicated list can then no longer differ quietly from the app's real registrations.

AppShutdownStateTracker has to stay by hand. It belongs to AddFunctionality, and that method first takes WinUI's dispatcher queue, which a test cannot have. I will rewrite the comment to say so. UserSettingsTests gets the same treatment with AddPlatform. Other test classes move to a shared AppServices.Registrations() helper. GameScanTests stays on its own collection because it must set the settings folder per library before anything is built. AddPlatform now registers whatever it really registers, which is probably more than the old list. The existing scan tests should still resolve IGameScanner and IProfilesState and pass, which confirms those services are wired the way they are in the app.